The UI tests need too much boilerplate. Every action run on the UI thread has to be wrapped in a lambda that returns a dummy 0, and the device window tests repeat their own UI-thread and control-lookup helpers. Tests should run plain actions directly and share one set of helpers.

Right now UiThread only offers a generic Invoke over a Func. So Screen.Ui(Action) adapts the action with `{ a(); return 0; }`, and tests that call _ui.Invoke themselves do the same thing inline. The _ui field is also private to Screen. That is why DeviceWindowTests cannot derive from it and keeps its own _ui, its own Ui, a Ctl lookup and a reflection Call helper. I'll give UiThread an Invoke(Action) overload that passes straight to the form's Invoke. Ui then forwards the action, and _ui becomes protected so subclasses can use it for their own Show-style helpers.

DeviceWindowTests then extends Screen, passes ui to the base, drops its duplicates and uses Forms.Named. The other tests lose their `return 0`. I need to check that overload resolution stays clear. A block lambda with no return binds to Action, and one returning a value still binds to Func<T>. Expression lambdas such as Utils.UpdateChildFormMode bind to Action only if that method returns void, and I should check that. Existing tests passing unchanged is the real test here.